In the nhacso song-info code, a local variable named `type` holds a regular-expression pattern, not a type. That makes the album/playlist branch misleading to read. It should have a name that says what it holds, so maintainers can follow how the feed link is found. Behaviour must not change. This is part of a broader cleanup of unclear local names across the music extensions.

Right now the method checks `album.Url` for "album" first and then for "playlist". It assigns one of two regex patterns with a `link` group to a string called `type`. It builds a compiled `Regex` from that string and only scans `pageData` when the string is non-empty. The name `type` suggests a category such as album or playlist, but the value is the pattern itself. It also clashes in meaning with the `type` used elsewhere, for example the type code passed to the nhac.vui feed service. I'll rename it to `pattern`, since that is exactly what it holds.

This is a pure rename, so behaviour stays the same in every case. A URL containing both words still takes the album pattern. A URL with neither word still leaves the string empty, still constructs a Regex from the empty string, and still skips fetching because of the `!= ""` guard. I won't restructure that flow here. Nothing outside the method refers to this local. Any existing test that runs album URLs, playlist URLs and neither kind through this method should pass unchanged. The sibling renames (`tmp` to `pageData`, `frm` to `frame`, `coveNode` to `coverNode`, `songId` to `albumId`) follow the same idea.